This module repeats namespace imports at the top of the file that the project probably already provides for every file. I want that redundant header gone so the module reads like the rest of the code base, while everything still compiles and the MD5 hashing helper keeps working.

The module opens with file-level imports for SqlClient, Globalization, IO, Cryptography and Text. Its helpers use types from them. GetMd5Hash, for example, takes an MD5, calls Encoding.UTF8 and builds a StringBuilder. I plan to drop the whole header and lean on the project-level imports, which probably already cover System.Text, SqlClient, IO and Globalization. I still need to check the project settings to be sure, because Encoding and StringBuilder must keep resolving unqualified.

Cryptography is the one namespace I would rather not add project-wide just for a single parameter. So I qualify the MD5 parameter of GetMd5Hash as System.Security.Cryptography.MD5 in place. That leaves the signature unchanged for callers and still accepts the same MD5 instance. A full build is the real check here: any file-level reference that loses its namespace will show up as a compile error. A simple test should confirm that GetMd5Hash still returns the same hex string for a known input, since it produces both the PPOB signature and the stored password hash.